A Ranger with Land's Stride currently shrugs off spell-based slows. The feature's own wording says it works "unless magically slowed", so a magical slow should still bite: a 40% slow on a Land's Stride Ranger should leave them at 60% speed. I also want a regression check that Faerie Fire makes its target take more damage, scaled by its configured incoming-damage multiplier.

Today the slowed status's ModifySpeed returns early when the character is the local player and that player has the "lands_stride" feature. The comment next to the check even quotes "unless magically slowed", which is the exact case that should not be exempt. This status is a spell effect, so the exemption gets the rule backwards. I'll drop the early return so the percentage reduction, Param clamped to 0..100 of base speed, applies to everyone. I see no need to try to tell magical slows from mundane ones inside this status, because everything that applies it is magic. Any nonmagical terrain slowing that Land's Stride is meant to ignore probably lives elsewhere and still needs a look.

For the test I'll make a level 8 Ranger, apply H_Slowed with param 40, and run a base speed of 10 through ApplyStatusEffectSpeedMods. It should come out at 6. Alongside it I'll pin Faerie Fire. First I measure a plain 10-damage hit, then apply H_FaerieFire and check that the next identical hit deals exactly that amount times SpellCfg.FaerieFireIncoming. Both tests clean up afterward so other tests stay isolated.